The meteor and cow cards show damage percentages on their card text as hardcoded numbers. These are separate from the values the effects actually use, so a balance change can leave the card text wrong. The displayed percentages should always match the real tuning values.

Right now the meteor card's "Explosion damage" stat is a literal 22 formatted with "0". The cow card's "Cow damage every 11s" stat is computed inline as 0.27 × 2 × 100. Both numbers are written directly into StatList. The damage logic probably reads its own values from a shared Tuning class, so the two can drift apart whenever someone adjusts balance. I'll point the stat text at Tuning.MeteorPct and Tuning.CowPct instead. Since no other code file changes, those members probably already exist, but I still need to check that they do and that they hold percentages rather than fractions.

I'll keep the "0" format and the "%" suffix so the text looks the same. The cow figure of 0.27 × 2 × 100 is 54, so CowPct should be 54 for the text to stay unchanged. MeteorPct should be 22. The "7" meteor count and the "every 8s" and "every 11s" labels stay hardcoded for now. A test should check that each card's stat value string equals the matching Tuning field formatted with "0" plus "%".